Several methods copy a freshly built value into a local variable only to return it on the next line. This adds noise and trips style analysers. The cleanup should make these methods return the value directly, with behaviour left exactly as it is.

In the setting conversion extensions, FromDbSetting builds a SettingInfo from the SettingEntry's PayloadData and PayloadSerializer. CreateDbSetting does the reverse. Each puts the new object in a local named returnValue and returns it right away. The same pattern appears elsewhere: GetSettingData in the helper stores the replicated settings lookup in result, and the PNA authentication controller builds a PnaErrorResult into returnValue when xmlMessage is null. The temporary variables have no other use. They don't help debugging much either, because the initializer still sits on one line.

I'll return the object initializer expressions directly. I considered expression-bodied members, but keeping the block bodies and only dropping the local keeps the change minimal and consistent with the surrounding code. Nothing in the mapping changes: the same two properties are copied and no null handling is added. Existing tests of the round-trip mapping should pass unchanged. It is probably worth confirming that both payload fields survive a round trip.